The base fighter type can still be created on its own and quietly reports a maximum HP and maximum rage of zero, so a half-built fighter looks valid. Its teardown and per-frame update also skip their work when the fighter has no war manager, no figure or no current state, which hides set-up mistakes instead of surfacing them. Every fighter should be a real hero or enemy that supplies its own stats, and misuse should fail at once where it happens. The hook for becoming the side's current attacker should stop inviting per-side screen code, since the fight screen already refreshes itself through WarManager's events.

Today Actor is a concrete class. Its stat members (HP, HPMAX, HPExtra, Rage, RageMAX, HasDie, CurrGainHPExtraBuff) are virtual, with HPMAX and RageMAX returning 0 and the rest backed by auto-properties. So a bare Actor compiles, runs and hands out zero maxima. Destroy checks warManager for null before unhooking OnMove and OnBuffTimer from MoveEvent, HeroBuffTimerEvent and EnemyBuffTimerEvent, and checks go before destroying it. Update returns early when currState is null. OnBeCurrAtkActor is an empty virtual. Each guard tolerates an actor that was never fully set up, so a wiring fault shows up later as odd behaviour, if at all.

I plan to make Actor abstract and its stat members abstract, with HPMAX and RageMAX get-only. The compiler then makes each subclass supply real values, which a runtime check could not do as well. I am dropping the null guards so that Destroy and Update fail right away when an actor lacks its manager or state. I am keeping the null check on currSkill in Update, because having no skill is a normal state and not a set-up fault. OnBeCurrAtkActor becomes a plain empty method, with a comment saying the screen refreshes through WarManager's events.

Several things still need a look. Every hero and enemy subclass must override all seven stat members; any that relied on the base defaults will stop compiling. Any subclass that overrides OnBeCurrAtkActor must drop its override. Every path that calls Destroy or Update must do so only after the actor is wired up: Destroy after warManager is set, Update after currState is set. Tests should pin this through a real fight on map 0. A full win over the three groups should show teardown and per-frame updates running without the guards. A fight held after the first enemy group arrives should let a test make single moves and check that the screen's rage refreshes and drop texts arrive through the WarManager events.